The local in the stub overrides that holds the delegate passed to the stub observer's Enter call is named toString01. That name suggests a generated counter and says nothing about what the delegate is for. It should be renamed to describe its role, and the same name should be used in every stub file, so the code is easier to read and maintain.

In this override the code reads InstanceObserver into a local. If the observer is non-null, it binds this.ToString to a FakesDelegates.Func<string> local named toString01 and passes it to stubObserver.Enter, together with typeof(BeforeDrawIntensityPlotEventArgs). The comment above it already says the delegate only tells the observer which method was entered. The name toString01 hides that and reads like a numbered leftover. I am renaming it to enterDelegate, which names its one job: being handed to Enter. I am not restructuring the block, because the binding and the typeof argument are fine as they are.

The same pattern repeats across the sibling stubs. I will apply the same name in each of them so they stay uniform. Where other files keep a delegate for the shim runtime, that local can likewise be given a role-based name. This is purely a local rename. Behavior is unchanged, so no new test is needed. The existing stub tests should still see the same Enter call with the same type argument.